The GameSettings getter in SettingsManager logs its load result with a redundant cast to object and extra parentheses around the message. Other files are getting the same cleanup, so this log call should match that plainer style. The logged text and the behaviour must stay the same.

When `_gameSettings` is null, the lazy getter loads `GameSettings` from Resources and then calls Debug.Log. The message is an orange-tagged string saying whether the asset loaded. That string is wrapped in an explicit `(object)` cast plus extra parentheses. The cast adds nothing because Debug.Log already takes object, and a string converts implicitly. It is just noise that makes the line harder to read. The same pattern is being removed from Debug.Log and LogError calls elsewhere, along with redundant float casts.

I'll pass the concatenated string directly. I'm keeping the `(UnityEngine.Object)` casts in the null checks. They only restate Unity's overloaded equality, which GameSettings already uses because Resources.Load requires a UnityEngine.Object type, so removing them would not change how a destroyed or missing asset compares to null. The message text, the `ToString()` on the bool, and the call to `LocaleManager.loadCurrentLocale()` stay untouched. There is little to test here beyond confirming it compiles and that the console still shows the same line on first access.